The signal-type enum has many members that are really other names for existing signals. For example, None means Undefined, Continuous and Mono mean Tone, and Female means Speech. Each of these still has its own number, so code that checks for the canonical value misses the synonym, and the same signal can be stored or compared as two different values. The same problem exists in the flags enum (Rmsn, Maybts) and in SpeechMaterialType.SpeechMaterial. These names should be true aliases of their canonical members, so that each signal has exactly one numeric identity.

Right now the signal enum gives each legacy name its own explicit integer. None is 52, Continuous is 53, User is 73, and the FreewayEq–FpSpectrum group runs from 83 to 88. SpeechShapedDynamic, SpeechShapedNoiseFs, StationaryNoise and Invalid sit between 147 and 152, and the four transducer-style names run from 163 to 166. Each of these is a distinct value even though it means the same thing as an existing member. A caller that compares against Tone never matches Continuous, Mono or Numbers, and a check for Undefined never matches None or Invalid. That is the root of the inconsistency.

I want to set each of these members equal to its canonical member: Undefined, Tone, External, Speech, Tinnitus, NarrowbandMasking, WhiteNoise, SpeechNoise, PinkNoise, Wave, Cd, Warble, PedN or Narrowband. Because the enum names its members by reference, the two names share one underlying value. I prefer this to deleting the synonyms, because existing callers keep compiling by name. I also prefer it to copying the canonical integer literal, which could silently drift. The neighbouring members keep their explicit numbers, such as Autoscale = 54, OpenOrCustom = 77 and NarrowBandNoiseCenter500 = 149, so nothing after an alias shifts. The same approach applies to Rmsn and Maybts in the flags enum, which become ToneMasking and SpeechMasking, and to SpeechMaterialType.SpeechMaterial, which becomes Normal.

There are edge cases to handle. Any switch that lists both a synonym and its canonical member as separate cases will stop compiling because of duplicate labels, so every use of these names needs a look. ToString on an aliased value may return either name, so anything that shows or persists names is probably affected. Any numbers already persisted, such as 52 or 163, will no longer match a defined member, so Enum.IsDefined returns false for them and a migration or mapping may be needed. In the flags enum, bits 128 and 256 are no longer defined, so existing masks that use them need checking.

Tests should pin down that each alias equals its canonical member, for example Continuous == Tone, Invalid == Undefined and Rmsn == ToneMasking. They should also check that the explicitly numbered neighbours keep their values, and that parsing each alias name by string gives the canonical value.